The system table helpers do not reliably work on the table they are asked to use. Looking up a counter by name for a specific vestiging, or for "cc", still reads and writes the current user's vestiging table. Asking for a value with an increment of zero returns 0 instead of the stored value. A retry after a concurrency error forgets the connection string and the requested increment. When a value is saved, fields the caller did not mean to change can be overwritten. Counters must come from and go to the right table with the right value, since they feed unique keys.

In HaalSysteemTabelIntOpNaamAsync and HaalSysteemTabelIntOpNaam, the client string starts as Program.VestigingString, whatever vestiging or client number the caller passes. Only -1 is overridden to "cc". Any other explicit vestiging is quietly swapped for the logged-in one, so the lookup, and the insert of a missing name, go to the wrong table. The fix is to build the client string from the argument itself, formatted the way the table names expect, and keep the -1 → "cc" override after it.

When the name is missing, the async version inserts a row copied from the standard table, clears both caches and calls itself again. That second call drops ConnectString, and it depends on the fresh read finding the new row. If the read misses it, it inserts again and recurses. The insert already gives the VolgNummer from dtSysteemTabelStandaard, so I call HaalSysteemTabelIntAsync directly with that number. I pass Program.ApplicatiePrefix, Program.AantalCijfersClientTabel, the caller's ConnectString and Increment. That cuts out the loop and keeps the connection the caller picked.

In HaalSysteemTabelIntAsync, NewSysteemValue starts at 0 and is only set from nWaarde when Increment is not zero. A caller who just wants to read the current value gets 0 back, or whatever ControleerSysteemTabelWaarde makes of 0. Starting from the stored nWaarde fixes that, and the increment branch still overwrites it as before. The catch for "Inbreuk op gelijktijdige uitvoering" retries through HaalSysteemTabelInt without ConnectString or Increment, so a retried call can apply a different increment than the one asked for. The retry should be HaalSysteemTabelIntAsync with all the original arguments.

ControleerSysteemTabelWaarde has the same wrong-table problem in a quieter place. When it finds a duplicate and bumps the value, it writes to Program.ApplicatiePrefix + Program.VestigingString + "SysteemTabel". For the "cc" table or another vestiging, that corrects the wrong row. Its caller already has the exact Tabelnaam it locked and updated, so I pass that in rather than rebuild it from globals. The signature change affects only this private helper, but I still need to search for any other caller.

In the save routine near the end, the in-memory row is updated only under a condition, for nWaarde at least. The UPDATE statement then writes the raw sWaarde and nWaarde parameters anyway. The database can end up with values the cache deliberately skipped, probably a default the caller did not mean to store. Writing the cached row's sWaarde and nWaarde keeps the two in step. The text still goes through EscapeSqlString.

Other callers still use the old HaalSysteemTabelInt name. I am moving those to HaalSysteemTabelIntAsync too, and the rest of the project needs a search for the same pattern. Tests should check several things. A named lookup for a vestiging other than Program.Vestiging reads and increments that vestiging's table, and -1 hits the "cc" table. A missing name is inserted once and returned with the increment applied, using the given connection string. Increment 0 returns the stored value and leaves it unchanged. The duplicate-value correction updates the same table that was read. Saving a value where only one field is meant to change leaves the other field in the database as it was.